Several fields in the Schedule control have terse names like mt, mz, na, jp, ks, qe, ll, kd and hk. The comments explaining the data-binding and layout code have to refer to them by those letters, which makes the code hard to follow. This matters most for the flags that stop list-change notifications from echoing back while the control writes to its own data source. I want these fields to have names that say what they mean, and the comments that mention them to use those names. No behaviour should change.

The control keeps a handful of fields whose names carry no meaning. Three of them are booleans that the data methods lower while writing to the bound list and raise again afterwards. RemoveAppointmentFromDataSource clears mt around the removal. AddAppointmentToDataSource clears na. The update methods, including UpdateSettingsInfo, clear mz. HandleListChanged and HandleListItemChanged check those same flags before calling RefreshItem or RemoveItem, so the control's own edits do not come back to it as external changes. Other fields are named just as tersely. jp is the date the layout centres on and is used to seed an empty Dates list. ks is the rectangle of the day-column area below the header. qe marks that appointment layout must be redone, ll is set only during ReloadItems, kd holds the appointments for the current view, and hk counts all-day rows.

The problem is readability, not a fault. The comments already explain what each flag does, but they can only say "mt is false during the removal", so the reader has to keep a private glossary. I give each field a name that states its role: removeOnItemDeleted, refreshOnItemChanged, addOnItemAdded, layoutDate, cellArea, appointmentLayoutPending, reloadingItems, viewAppointments and allDayRowCount. The flag names say what stays enabled while the flag is true, which matches how the handlers test them.

I could only expand the comments, but they would still have to name the letters. I could also wrap the lower/raise pairs in a scoped helper, but that changes control flow in methods with subtle paths, and this should be a pure rename. Wherever a comment quotes an old name, I rewrite it in the same pass, including the file's header summary, so the prose and the code agree.

The rename has to keep the current flag behaviour exactly. RemoveAppointmentFromDataSource sets the flag back to true both in its catch and after resetting dataRowIndex. UpdateSettingsInfo raises the flag and returns early when there is neither a dbItem nor a row index. In AddAppointmentToDataSource, addOnItemAdded is raised again only in the isNewObject branch, after EndDataSourceUpdate. A rename does not change that, and whether the other paths should also raise it needs a separate look. Some comments still mention other short names, such as jq, jt, oc and ld. I leave those for now, since the fields they refer to are not being renamed here.

Every use of these fields has to move together: the declarations, the list-change handlers, the appointment add and remove paths that set the pending-layout flag, the layout routines in the other views that assign cellArea, the date-range code that sets layoutDate, and the sorting and placement code that uses viewAppointments and allDayRowCount. These are spread across the partial class files, so I have to search the whole project. The compiler will catch any missed reference, because the old names stop existing. I also need to check for reflection or designer references that use the names as strings.

Since behaviour is meant to stay the same, the tests should cover it. Editing a bound appointment must not trigger RefreshItem while the write is in progress. Deleting an appointment through the control must not call RemoveItem a second time. Adding one with a handler-supplied row must not create a duplicate. An ItemChanged with index -1 must still clear and reload with reloadingItems set only during the reload. An empty date list must still be seeded from layoutDate.